Code under the QUADETOR namespaces refers to the shared translation strings as `Resources.GlobalTR`. That breaks or resolves to the wrong type as soon as another `Resources` is reachable from those namespaces. Captions and messages must keep using the top-level translation class.

Today this control writes `Resources.GlobalTR.Value` for the column caption and `Resources.GlobalTR.Summary` in `GetName`. It also passes `Resources.GlobalTR.Error` as the title when an exception is caught. C# looks up that leading `Resources` from the innermost namespace outward, starting with `QUADETOR.GUILib`. So a `Resources` namespace or type probably now exists somewhere under `QUADETOR`, and it would win over the root-level one. Compilation would then fail, or the lookup would pick the wrong class.

I will qualify every use as `global::Resources.GlobalTR`. That pins the lookup to the root no matter what appears in nested namespaces. A using alias would need adding to every file and could clash again. Renaming the other `Resources` may not be possible. The same edit is needed in every file that uses these strings, including the TT.Debug code; the new panels already write `global::Resources.GlobalTR`. Each reference still needs a check, including any in designer files. A build plus a quick look that the caption, tab name and error-box title show the translated text is enough to confirm it.